The camera distance helpers are hard to read. Both the `CameraExtensionUtils.GetDistance` overloads and the similar `GetDistance` method in the camera component copy values into temporaries that do nothing. They also call the camera-space point `cameraTransform`, which wrongly suggests it is the camera's own transform. Tidy these methods for readability. Results must not change.

Right now the `Transform` overload of `GetDistance` copies `_targetObject.position` into a local called `targetTrans` and forwards it to the `Vector3` overload. That overload converts the point with `targetCamera.transform.InverseTransformPoint`, stores the result in `cameraTransform`, copies `.z` into `distance` and returns it. The name `cameraTransform` is the worst part. The value is the target point in camera-local space, not a transform, so I'll rename it `targetInCameraSpace`. I'll also return `.z` directly and pass `_targetObject.position` inline. The existing comment already says this is forward-axis depth and that it is negative behind the camera, so it stays.

The component in the `com.cyborgAssets.camera` namespace has its own `GetDistance(Transform)` with the same locals. I'll give it the same treatment so the two read alike, rather than making it call the extension, which would change its dependencies. Behaviour should be identical. A test should check that a point in front of the camera gives positive depth and one behind gives negative depth, for both overloads and for the component method.